The search add-in's tests only ever page through results that divide evenly. The fixture mailbox has four "budget" matches and the test harness loads two per request, so "Get More" always fetches a full page and the list comes out exactly full. Nothing checks what happens when the last page is shorter than the page size: the loaded count, the order, and whether "Get More" disables itself correctly. I want the fixture and the harness defaults changed so the ordinary search tests hit a short final page. Every expectation that depends on them should be updated to match.

Right now the harness builds the add-in with resultsPerLoad defaulting to 2. A subject-and-body search for "budget" reports "Total messages: 4" and "Currently loaded: 2". One click on GetMoreButton brings in the other two and disables the button. Both loads are full pages, so any off-by-one in how the add-in decides there is nothing more to fetch would go unnoticed. It could compare loaded against total, or ask for the next page and take whatever comes back, and either way the tests would pass.

To get a short last page, I need a total that is not a multiple of the page size. I don't want to add a separate test with a custom page size. The main search test, the new-search reset test, the field/date theory and the token-expiry test all share the harness default, and I want them all to exercise the uneven case. So I'll add one more "budget" message to the fake mailbox, which makes five, and raise the default resultsPerLoad to 3. The first load then returns three and GetMore returns two. Using 2 with five messages would have worked too, but it would need three loads, and the tests click GetMore only once. Going to 3 keeps the tests' flow the same.

The new message should match "budget" in its subject and its body, have no attachment, and be dated before 2020. That way it lands last in the ordering, after "Budget 2019". The expected lists then grow at the tail: "Contract renewal", "Budget 2022 draft", "Re: Budget 2019" on the first load, then "Budget 2019" and "Budget questions" after GetMore. The total becomes 5, and the loaded counts become 3 and then 5. mail = addIn.Mails[1] still points at "Budget 2022 draft", so its sender, time, unread and attachment checks don't move. GetMoreButton must still end up disabled after the second load, and that assertion is exactly the one the short page now puts to the test.

Other expectations shift along with this. In the reset test, the subject-plus-attachment search from 2019-01-01 now fills three slots, and the plain subject search after a new search shows "Currently loaded: 3". Those numbers are capped by the page size, so they say little about matching. In the theory, the BodyCheckBox row gains the new message. So does the subject-and-body row bounded at 2019-12-31, while the row from 2020-01-01 stays as it is. The attachment row stays unchanged because the new mail has none, and the sender and recipient rows for "carol" stay unchanged as long as the new mail doesn't involve carol. I need to check the fixture so that stays true.

The token test in the other file needs the same treatment. After the sleep and GetMore, the loaded count becomes 5. In the case where the account settings set the page size to 10, a subject-only "budget" search now loads 4 instead of 3. That is a useful check that subject matching picks up the new message when paging doesn't get in the way.

What the tests should pin down, then: the total is reported from the server and not from the page, the first load stops at the page size, the second load appends only the remainder in order, and the GetMore and Search buttons end up disabled once loaded equals total, even though the last response was short.